The match viewer cannot animate the ball in flight, because getBallTrajectory always returns an empty list whatever its arguments. It should return the ball's path from its start point to its end point over the given number of key frames. The path should run straight over the ground, rise and fall under the ball's gravity, and touch the ground at each requested bounce.

Right now getBallTrajectory ignores its inputs and hands back an empty List<Coords3d>. Anything that plays the ball's flight from it has no points to draw. I want three points for each key frame, so iterations * 3 samples. Each sample sits at t = i/steps for i from 1 to steps, which makes the last point of each key frame land on the key frame itself and the final point equal endCoords. X and Y interpolate linearly in t. For height, I split the flight into bounces + 1 equal arcs. The first arc starts at startCoords.Z, the last arc ends at endCoords.Z, and every join in between is at ground level, 0. Within an arc the height interpolates linearly, less Ball.gravity * 0.5 times the frames elapsed times the frames remaining. That gives a parabola in key-frame units, so it stays consistent with how gravity is probably applied per frame elsewhere.

There are a few edge cases. At t = 1 the arc index would be one past the last, so I clamp it with Math.Min. With zero bounces there is a single arc from the start height to the end height. If iterations is 0 the loop does not run and the list stays empty, as it is now. A test should pin down the count (iterations * 3), the last point equal to endCoords, Z of 0 at each bounce, and the ground distance increasing evenly.